The shared application-settings class no longer builds after the activation code and several shared types moved to new namespaces and assemblies. Its old usings, the activation calls in the interface-language fallback, and the error dialog shown when Preferences.xml cannot be loaded all point at members that are gone. It needs to compile against the new layout and behave as it did before.

The class still imports RentaZo.ActivationHandler.Common, RentaZo.ActivationHandler.Common.Application and RentaZo.Common.Xml. In the interface-language fallback it calls ActivationHandler.Activator.IsSerialStored(true) and ActivationHandler.Activator.GetAuthCode(JPN_ID). The activation surface now lives in RentaZo.Common.Activation and exposes IsSerialStored() and GetAuthCode directly on ActivationHandler, so I retarget both calls. The returned codes, "ja" and "en", and the order of the checks stay as they are. IsSerialStored() no longer takes the true argument, and I still need to confirm that the new overload does what the old call with true did.

Types the class uses have also moved, so I replace the stale usings with Bridarix.Utils, RentaZo.Controls.Application.UserSettings and RentaZo.Controls.Grids. I add an LSCOptions alias to RentaZo.CoreStructures.LSCOptions, because a bare name would probably be ambiguous now. The Preferences.xml failure path calls MessageBoxEx.ShowInvokeMainForm, which this project probably can no longer reach. A plain MessageBox.Show with the same text, caption, buttons and icon, followed by the existing Environment.Exit(1), keeps the user-visible behaviour and drops that dependency. Other files that use UserSettings or Delegates without a prefix probably need fully qualified names too. A build check is the main test, plus a check that the language fallback still returns the same codes.